Enabling the parameter renderer on its tab does nothing visible: the flow's scalar parameter is never drawn. It should show the imported set on the view quad, with each point coloured by its parameter value through the tab's transfer function. Then a value of 0.5 gets the colour the user set for 0.5, and the view reflects the editor.

This renderer class has interaction handling (the Up/Down buttons that set iIndexChanged) and an initialize step, but it has no Render of its own, so nothing draws the parameter. The arrow plot is getting a Render override that binds texFlow on unit 0 and texTransfer on unit 1, binds its shader, sets the sampler uniforms, and calls renderTexturedQuad(flow, texFlow.Is3D()). I will follow that same shape here so both renderers use one pattern. Instead of the arrow texture, unit 2 gets texGrid. Only texFlow and texTransfer are passed as uniforms, because the parameter shader probably looks up the flow's value and maps it through the transfer texture. I still need to check whether the shader samples the grid and needs a uniform for it. Gl comes from Tao.OpenGl, so that using is required.

Order matters during teardown. I unbind the shader first. Next I unbind texGrid while unit 2 is still the active one, then switch back to unit 1 and unit 0 to unbind the others. That leaves TEXTURE0 active for whatever renders next. A test should import a 5 by 5 set whose parameter rises from 0 to 1 across the quad, enable the tab, and check that the pixels at 0.5 and 0.25 match the transfer function's texel for those values, blended by its alpha over the black background.